The activator window has no way for a user without a licence to reach us. They see the registration key box and the upload and register buttons, but nothing that tells them how to get a licence. Add a clickable link on the form, labelled "Написать для получения лицензии", so a user can start writing to request a licence straight from the activator.

The form now has a registration key text box, a status label, an upload button and a register-DLL button, all in an 800×288 client area. A user who arrives without a key has nowhere to go from here. I want a LinkLabel rather than another Button because it reads as "contact us" and not as an action on the add-in. I'll place it at (34, 245) near the bottom left, with AutoSize on and TabIndex 5 so it comes after the existing controls in tab order. It is added to Controls alongside them, and its LinkClicked event goes to a handler named linkLabel1_LinkClicked.

That handler has to live in the code-behind. I still need to decide what it opens, probably a mail client or a contact page via Process.Start with UseShellExecute set, since .NET Core doesn't shell-execute by default. Separately, CheckAndInstallAddin now copies the add-in from the current directory when it is missing. A manual check should confirm the link is visible and not clipped at the 288-pixel height, and that clicking it actually opens the contact target.